Rotating a circle or a Bezier curve with a Rotate transform about a given point does nothing: the shape comes back where it was. Only lines, arcs and rectangles move. Circles and curves should rotate like every other drawn shape, so rotated parts come out right.

In this branch of the rotate handling, a rectangle is broken into pieces and rotated. Arcs and lines are added to the list and passed to RotateEventsWithoutRapid. Everything else is added to the list unchanged. The comment says outright that circles and curves are returned unrotated. That is the cause: Circ and Bezier never reach the rotation routine. I am extending the Arc/Line condition to include Circ and Bezier, so they take the same path. The other choice is a separate branch per shape, but that would repeat the same two calls. I still need to check that RotateEventsWithoutRapid really handles circle centres and Bezier control points, and does not only move line and arc endpoints. After the change, rapids are the main case left unrotated, and I will reword the comment to say so.

A test should rotate a Circ (CircFrameDia 2, default centre) by 90 degrees about (3, 4). It should confirm that CircFrameCentX and CircFrameCentY end up near (7, 1), the same point the existing line test expects for its start.